The exception logging in the EDB recovery code calls ToString() on the stack trace, even though it is already a string. This adds noise and fails if the trace is null. I want the redundant calls and casts cleaned up across the recovery code so the logging stays behaviourally the same.

In this file, two catch blocks log the exception message through EdbEngine.m_objLogFile.Error and then log ex.StackTrace.ToString(). StackTrace is already a string, so the extra call does nothing except throw a NullReferenceException when the trace is null. Null is unlikely for an exception that was caught after being thrown, but a second exception inside a catch block would hide the first. Passing ex.StackTrace directly gives the same text whenever it is non-null. Whether the logger's Error method copes with a null argument still needs a look.

This is part of a wider redundancy sweep. The same pattern appears in other files, alongside needless casts such as (EdbRecipient), (Int32), (long) and int.Parse(Year.ToString()), and I am cleaning those up together. No new test logic is needed. At most, a test could check that the logged output for a thrown exception is unchanged.